Printing the results list produces nothing: the print path creates a print document and calls Print, but the page that comes out (or the preview) is blank. I want the list printed as it appears on screen, meaning the column titles and then one line per row with columns lined up, continuing onto as many pages as needed. A preview followed by a real print should both contain the full list. Two display problems also need fixing. After the sort changes, the list keeps showing rows in the old order. After one of the list operations that changes the rows, the list keeps showing stale rows.

The control builds `_printDocument` in the constructor and calls `_printDocument.Print()` from the print path. Nothing subscribes to its events, so no code ever draws on the page and the output is empty. On the display side, the sort handler rebuilds the headers, then calls `HandleSort` and `DisplayChanged`. The list is virtual, so the rows are probably cached as items built in the old order. Re-sorting the data alone would then leave the cached items on screen. The operation that ends with `UndoEndTrans` has a similar problem: it resets `VirtualListSize`, but the cached rows are probably not rebuilt.

For printing I'll handle `BeginPrint` and `PrintPage`. I don't want to write a separate formatter. `GetString(_resultsData.Files, SeparatorType.Tab)` should already give the titles and one tab-separated line per row, matching what the export produces. I take that snapshot once in `BeginPrint`, split it on `Environment.NewLine` with empty entries dropped, and reset the line index there. That way a preview followed by a print each starts from the first line and doesn't carry on from where the preview stopped. When `_resultsData` is null the snapshot is simply empty. In `PrintPage` I set tab stops from each column's width. Since `SetTabStops` takes successive distances, the column widths map onto it directly. I measure the line height from the list's font and draw lines down from the top margin while another line still fits above the bottom margin. `HasMorePages` is set while lines remain. Lines wider than the page are not wrapped; that is acceptable for now.

For the stale rows, I'll call `SetupItems` instead of `HandleSort` after a sort change. I expect it drops the cached rows and re-sorts, but that still needs a look. I'll also call it after the `VirtualListSize` update in the undo-transaction operation, before `Modified` fires.

Tests should pin down three things. Clicking a sort column changes the order of the visible row texts. After that operation the rows match the data. Printing to a controller that spans pages emits every line exactly once, with the header first.